PlayerScript has a few throwaway locals that are named once and then used only on the next line. This happens in the Roommate_LookObject hit handling and in the thumb base and knuckle rotation easing. The names `z`, `tgb` and `tgk` tell a reader nothing. The code should read directly at the point of use, with exactly the same behaviour.

In the raycast hit handling, PlayerScript checks whether the hit object has a Roommate_LookObject. It then fetches the component again, stores it in `z`, and calls `Hit(h)` on it. In the thumb animation, it builds `tgb` and `tgk` from `Quaternion.Euler` of `m_targetBase` and `m_targetKnuckle`, and feeds them straight into `Quaternion.Slerp` with `Time.deltaTime * 5f`. None of these temporaries is reused, and their short names hide what they hold. Putting the expressions inline makes each line state its own intent. The neighbouring `localPosition` Lerp already reads that way.

I am keeping the check and the call as two separate `GetComponent` lookups, as they are today. Caching the component or switching to `TryGetComponent` would be a separate change, and I want this one to stay purely mechanical. Evaluation order changes only in that each `Quaternion.Euler` is now computed after the `localRotation` read; it is still computed once per frame before the Slerp, so rotation results are identical. The frame-rate-dependent easing noted in the comment stays exactly as it is. A gamescript line that inlines `randomIQ` and a Roommates_Snake line that inlines `c` get the same treatment. There is no new behaviour to test. A quick play check of the thumb motion and the look-object hits should show nothing different.